In this capture form, totals come out wrong after editing a row in the taxes or extras grids. The recalculation ignores the value just typed, so totals lag one edit behind. Extras edits should also refresh the overall total. When starting a new payment, adding extras should not be available.

Right now DataImpuestos_RowEditEnding calls CalcularTotal directly, and DataExtras_RowEditEnding calls ActualizarExtras directly. RowEditEnding fires before the row's edit is committed to the bound item, so both read stale values, and the totals reflect the previous state. The extras handler also never calls CalcularTotal, so even a correct extras sum probably does not reach the grand total. I'll defer both through Dispatcher.BeginInvoke at Background priority so they run after the commit. For extras, the deferred work runs ActualizarExtras and then CalcularTotal. Hooking a different event, or forcing a commit inside the handler, seems riskier than letting the grid finish its own work. The sibling forms have the same pattern in their tax, items and passenger grids, so they get the same treatment.

Separately, when nuevoPago is set, the constructor disables btnTarifaAgregar and btnExtraBorrar but leaves btnExtraAgregar enabled. I'll disable that one too. A test should edit a tax and an extra cell, end the row edit, and check that the total includes the new value. It should also check that btnExtraAgregar is disabled for a new payment. A cancelled edit probably still triggers a recalculation, which should be harmless.